The test helper that builds a level's camera rig leaves the battlefield camera with no follow. Tests of sequence events that retarget camera follows, such as making the cameras follow the players, have nothing to act on. The helper should give that camera a follow that starts with no targets, as a level scene would.

Today MakeCameraSystem builds the CameraSystem object and its three tk2d cameras, plus the shake target and the oblique focal point, then activates the object. It puts no LockedCameraFollow on any camera. The Flux event CameraFollowTargetPlayersFluxEvent now loops over CameraSystem.Instance.CameraFollows, clears each one and adds every player. A test needs to take CameraFollows[0] from the rig, so the rig has to contain a follow. I am assuming CameraFollows is gathered from the rig's children when it wakes. That needs checking, and it is also why the follow goes on before SetActive(true).

I attach the follow to the oblique camera's GameObject, because the battlefield camera is the one that tracks. I do not add follows to the background or foreground cameras. I set startupFollowObjects and collisionLayers to empty arrays and do not leave them null, since the follow probably walks these arrays at startup. The test should check that once the event fires, the follow's _FollowObjects holds only the player's transform, and that the gate it followed before is gone.